The posting code that builds the fixed-width account, amount and side fields calls an amount helper named `PadAmount`. That name misleads readers. At every call site the caller trims the result, pads it with spaces and cuts it to nine characters itself, so the helper's real job is formatting the amount text, not padding it. A second helper in other import forms has a similarly vague generic name, which makes the two easy to confuse. I want both helpers to have names that say what they do. Every composed field must stay exactly as it is today.

In this file every composite posting field is built the same way. It takes a 7-character account from `Mid(..., 1, 7)` and a 9-character amount from `Mid(Trim(AmountFormatter.PadAmount(x, 9)) & Space(9), 1, 9)`. It then adds a side character and sometimes a 14-character text and a flag, though some row loops instead take a 3-character side part and a 9-character text part. The value passed in is either `Str` of a Double (`grandAmount`, `totalVat`, `totalTaxable + totalVat`, `withholdingAmount`, `cassaWithholdingAmount`) or a `New String` over a row part such as `Part2` or `Part4`. All of it is then written through `Apollo.ApolloAPI.sx_Replace`.

The problem is the name. The caller already does the padding with `& Space(9)`, the cutting with `Mid(..., 1, 9)` and the trimming, so `PadAmount` describes the wrong step. Anyone reading these blocks would reasonably think the helper returns something already nine wide and that the surrounding `Mid`/`Space` is redundant. Removing that "redundant" wrapping would change the output. The other import forms call `Formatting.AmountFormatter.FormatAmount`, a different, fully qualified helper with a generic name. Having `PadAmount` here and `FormatAmount` there, both under a class called `AmountFormatter`, makes it hard to tell which one a site should use.

I'm choosing a pure rename. Changing the helper so it returns a fixed-width string, and dropping the `Trim`/`Space`/`Mid` wrapping at the callers, is tempting because the pattern repeats so much. But that would change behaviour at dozens of sites in several files and risk shifting columns in fields that the Apollo layer reads by position. Pulling the whole `Mid(Trim(...) & Space(9), 1, 9)` expression into a new helper is cleaner too, but it is a separate refactor. In this file I'm renaming `PadAmount` to `FormatCheckAmount` at every call. In the other forms `FormatAmount` becomes `FormatAmountText`, so the two helpers now have distinct names that describe what they do.

The edge cases all live in behaviour that has to stay the same. `Str` puts a leading space before non-negative numbers, and the outer `Trim` removes whatever leading or trailing spaces the helper returns. Negative totals, and values that format wider than nine characters, are still cut by `Mid` exactly as before. In the row loops, when `Val(rowRates(fieldIndex)) = 0` and `Part4` is zero, the raw trimmed `Part4` text bypasses the helper entirely. Only the other branch gets renamed, and that distinction has to survive. The withholding block that sets `accountPart = AppState.TempPath` without cutting it to 7 is untouched by this change, and I'm leaving it alone.

Along with these call sites, the helper's own declaration has to be renamed, and I still need to search the project for any other `PadAmount` callers, including late-bound or reflection uses, so nothing is left pointing at the old name. The same goes for `FormatAmount` in the other import forms. I also want to check that no unrelated method elsewhere already uses either new name, so no overload ambiguity appears.

A test should pin the output, not the name. For a set of inputs (zero, small positive, negative, values with many decimals, values wider than nine characters, and blank or padded row parts), the composed `accountPart & amountPart & sidePart` strings should be byte-for-byte identical before and after the rename. Each amount field should stay nine characters, and the header should stay 17 characters when the account is seven.